The word resource lookups in the Chinese-character module (word audio, word images, description audio, the supplementary commentary audio and the hand-drawn animation audio) log through a verbose-level conditional logger API. That API no longer fits the logging the module now relies on, as the module moves off the old resource and server helpers. The diagnostic line that names the loaded clip or image and the word should still appear in debug builds. In release builds it should cost nothing. Every lookup should keep returning exactly what it returns today.

Each of these lookup methods awaits a load result. When `ret.IsLoaded` is true, it takes `ret.Result`, writes one diagnostic line and returns the clip or image. Otherwise it returns null. Today the diagnostic goes through `Log?.LogConditional(Lib.Logger.LogLevel.Verbose, () => ...)`. The message is a lambda, so it is only formatted when the logger's level admits Verbose, and the null-conditional skips the call entirely if `Log` is null. The same pattern repeats in ten places with different prefixes: `[GetWordAudio]`, `[GetWordImage]`, `[GetWordDescriptionAudioByWord]`, `[补充解说]` and `[手绘动画展示音频]`, the last one also printing `handDrawnSentence`.

The module is being detached from the older infrastructure. Elsewhere, `AppCore.Res.Load` calls and the `_replaceServerUrl` expansion are giving way to local helpers, and `XPI.Sys.Info` is already used for `HasFreeDiskSpace`. The verbose-level conditional call on `Lib.Logger` belongs to that older layer, so these call sites need a form that the remaining logging surface supports. The intent behind them is still worth keeping: cheap in production, informative while developing.

My plan is to gate each call with `if (Sys.Info.IsDebugBuild)` and then call `Log.Info` with the interpolated string. Putting the interpolation inside the `if` keeps the laziness the lambda gave. In a release build the string is never formatted and no closure is allocated, which matters because these lookups run for every word. I considered a small local helper that wraps the check. But ten one-line guards are clear, and a helper would either need its own lambda parameter or format the string eagerly. Picking a log level from configuration would reintroduce the dependency I'm removing. The trade-off is that visibility now follows the build type and not a runtime level. That seems acceptable for messages that only say which asset was resolved.

There are edge cases. The call changes from `Log?.` to `Log.`, so if `Log` could ever be null when a load completes, this would now throw where it used to do nothing. I still need to check how `Log` is initialised for this class and confirm it is always set before any of these methods run. Also, `audioClip?.name` and `image?.name` keep their null-conditionals, so a loaded result whose asset is null still logs and returns null as before. The not-loaded branch is unaffected. The message texts, including the full-width comma in the hand-drawn line, stay identical, so anyone searching logs for these prefixes finds the same output in debug builds.

One knock-on item sits in the first lookup. The comment above the call says the message is built inside a lambda, and that no longer describes the code once the guard replaces the lambda. That comment needs rewording so it explains the debug-build gate. I should also check the rest of the module for other `LogConditional` or `Lib.Logger.LogLevel` uses, since any that remain would keep the old dependency alive.

For tests, the important behaviour is that each lookup still returns the loaded result when `IsLoaded` is true and null otherwise, whatever the build flag. With `IsDebugBuild` true, one info message with the expected prefix, asset name and word should be emitted per successful lookup. With it false, nothing should be logged. A case where the result's asset is null should confirm that the message prints an empty name and does not throw.